When the error catalog XML is empty, missing or unreadable, GrabarError and ObtenerCodigoError treat a blank error entry as a real match. Callers then get an empty description with code 0 instead of the generic fallback error. Both methods should handle an empty or absent catalog the same way as a code that isn't in it, so callers always get a meaningful error.

Both GrabarError and ObtenerCodigoError start `codigo` as `new CodigoError()`. They overwrite it with the FirstOrDefault lookup only when Deserializar returns a non-null, non-empty list. If the code is simply absent from a populated catalog, FirstOrDefault yields null and the fallback branch runs. If the catalog is empty or Deserializar returns null, the blank instance survives. In GrabarError that instance passes the `codigo != null` check and is processed as a found entry with default fields. In ObtenerCodigoError it skips the `codigo == null` branch and comes back with Codigo 0. The comments there even describe this split as current behaviour.

The fix is to initialise `codigo` to null in both methods. Every "not found" case then takes the existing fallback path, and the conditions and the lookup stay as they are. I could add an explicit empty-catalog branch instead, but the fallback already exists and duplicating it gains nothing. The comments need updating to match. Tests should cover a missing catalog file, an empty list, a populated catalog without the code, and a matching code. The first three should give the same fallback result, and the last the catalog entry.